Flipchart card colours stored in Firestore break across locales. On devices whose culture uses a comma as the decimal separator, the saved colour strings come out in a different format and fail to load, so cards show as white. Colours need to save and load the same way everywhere.

The colour property stores each card colour as a semicolon-joined string of r, g, b and a. The getter splits it and runs float.Parse on each part. The setter builds the string through plain interpolation. Both use the current thread culture. Under a culture like German, 0.5 is written as "0,5". A value written under one culture then fails to parse, or parses wrong, under another. When parsing throws, the catch falls back to Color.white, which hides the problem as cards silently turning white. Since the data lives in Firestore and is shared between clients, the format has to be culture-independent.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format through FormattableString.Invariant so the semicolon-joined string uses '.' decimals. I'm keeping ';' as the separator, which still works. Strings saved earlier with comma decimals will probably fail to parse and fall back to white. Needs a look, though I'm not migrating them here. A test should round-trip a colour under a comma-decimal culture and check the string contains '.'.